When a variable definition exists but has no current value, the configuration lookup returns 0 or false for value types. The composite lookup treats that as a real value and never checks the next source. A missing current value should fall through to the next source, the same way a missing variable does.

Right now GetValueFromVariableDefinition<T> returns default(T) when the json is null. Its comment says that is meant to make the composite lookup move on to the next source. For reference types, default(T) is null, which probably does signal "absent". For int, bool and other value types it is 0 or false, and the composite accepts that as the answer. The intended fallback therefore never happens for those types. I will make it throw MissingVariableException instead, since the repository already does that for a missing variable and the composite presumably catches it and continues. I am not switching to a nullable return or a TryGet pattern, because that would reshape the source's signature.

I still need to check that the composite catches exactly MissingVariableException here and that no caller relies on the null return. A test should use a variable with a null current value and an int or bool type, and assert that the next source's value is returned.